When filters are saved, a leaf filter is written as a filter element only if its name is "filter", case ignored. Leaf filters with any other name are saved as group elements, so their text, area, mode and other settings do not round-trip. Leaves with other names should save as filter elements, while OR, AND and separator nodes stay groups.

SaveFilters walks filter.Filters and writes a node as a filter element only when af.Name.ToLower() equals "filter". On load, a leaf's Name comes from its name attribute, so a leaf can carry any name. Any leaf whose name is not "filter" then falls into the group branch on save, and its leaf data is probably lost or misread on the next load. The test on the name mixes up identity and structure. What really marks a leaf is that it has no sub-filters and is not one of the structural OR, AND or separator nodes.

I keep the existing "filter" check and add a second case: Filters.Length == 0 and a lowercased name that is not "or", "and" or "separator". I don't key purely on an empty Filters array, because an empty OR or AND group must still save as a group. I also update the loader comment that describes this rule. A test should round-trip a leaf with a custom name, a "Filter" leaf, and empty OR, AND and separator nodes. It should check that each keeps its element kind and attributes.